When a team or one-versus-team queue match is found, the room the server holds seats in is not yet tied to the client's team hold state before the client joins it. The hold should be pinned to that room, series and roster at match time, so that it is in place when the join happens.

In the match-found handler, the Team queue records the pending 2v2 slot and the active series id, Ovt records its slot, and then SetPendingRoom starts the join. Nothing passes the matched room, mode, series id or roster to TeamHoldNet at this point. The hold layer therefore first learns about the room some time after the join has started. The open path now signs with the session's key through ApiClient.SeatEvidenceSig, so a room that is pinned from the match response can be opened with real evidence.

I make the pin call just before SetPendingRoom and only for Team or Ovt, because FFA has no team hold. I pass the series id read fresh from the body, which is empty for Ovt, and the roster ids parsed from the same body. Inside PinFromJoin, an empty series id or a missing roster probably has to be handled without failing, and that still needs a look. A test should show that a Team match pins the room, series and roster before the join, that Ovt pins without a series, and that FFA pins nothing.